After the circuit-breaker switching times are recalculated, bound views are told about each time and its text through a long hand-written list of property names. That list is easy to let drift: any time property added or renamed later silently stops refreshing in the UI. The wanted outcome is that every bound value on this object refreshes after a recalculation, with nothing to keep in sync.

Right now the recalculation method assigns fields such as mTurnOffTime_2VV and mTurnOffTime_SV through CalculateTime, then raises change notifications one by one. There are twelve calls, covering the on/off times for 1VV, 2VV and SV plus their _Text counterparts. Each name is a string literal, so a typo or a new property goes unnoticed by the compiler, and the view simply shows a stale value. I could switch to nameof, but that still leaves a list someone has to extend.

The INotifyPropertyChanged convention is that an empty or null property name means all properties changed. So a single RaisePropertyChanged(string.Empty) call covers all of them, and I'll leave a comment saying why. I still need to check that the RaisePropertyChanged helper in the base class passes an empty string straight through and does not reject it or try to validate it against a real property. Bindings will also re-read any other properties on this object, which is probably cheap here, but worth a look if some getters do heavy work. A test should subscribe to PropertyChanged, run the recalculation, and assert that an event arrives with an empty name. Better still, it should check that a bound TurnOnTime_1VV_Text value updates.